This axis class in Galmeria.Phoenix.CommonUI no longer compiles against OxyPlot 2.0. It overrides the old four-argument Render signature, and it imports a Controls.Graphs namespace that nothing defines anymore. It needs to build again and still draw through the shared axis renderer, so the custom title placement keeps working.

Right now the axis overrides Render(IRenderContext rc, PlotModel model, AxisLayer axisLayer, int pass). It builds a HorizontalAndVerticalAxisRenderer from rc and the passed model, then calls Render(this, pass). In OxyPlot 2.0 the override is Render(IRenderContext rc, int pass), and the model comes from this.PlotModel instead. The old signature therefore fails to match, and the compile breaks. The `using Galmeria.Phoenix.CommonUI.Controls.Graphs` line also points at a namespace that no source file declares. I comment it out rather than hunt for a replacement.

I keep the body the same and only swap model for this.PlotModel. Going through the shared renderer is what makes the custom title position, angle and alignment settings apply, so I don't want to fall back to the base render. The axisLayer argument was never used, so nothing is lost by dropping it. The sibling axes need the same Render edit. The category axis also moves from FormatValue to FormatValueOverride. The shared renderer has to rebuild OxySize values, because they are immutable in 2.0. A check should confirm that the titles still render at their configured positions on a plot.